In the gizmo axis-drag handler, the point where the mouse ray hits the assist plane is held in a local variable named after its type, `vector3`. That name says nothing about what it holds, so the drag math is harder to follow. It should have a name that explains its meaning, with behaviour left exactly as it is.

The handler raycasts against `_assistPlane`, takes the hit point into a local called `vector3`, and subtracts `_lastGizmoPickPoint` to get the drag vector. It projects that vector onto `axisDir` to get a signed drag amount and moves the controlled objects. Then it stores the hit as the new last pick point. The only thing wrong is the name: `vector3` repeats the type, while its partner field is called `_lastGizmoPickPoint`. Renaming it to `pickPoint` makes the pairing plain, showing that the drag is the current pick point minus the last one.

This is a pure rename inside one method. I change the declaration and its two uses, in the subtraction and in the update of `_lastGizmoPickPoint`, and nothing else. The arithmetic, the comments and the control flow all stay as they are. No test is needed beyond confirming that axis dragging still moves the objects by the same amounts as before.